Several test classes each carry their own copy of the "open a lens through File › Open" steps. These copies differ slightly, for example in whether they resolve the path. Opening a lens should be one shared test action that every test uses the same way, so the tests stay consistent and short.

In the Start test, opening cooke.miviro is written out inline. If EditOpen is 1 it queues a No for the save prompt, then calls ChooseFile with the full path and clicks Menu_Open_Lens(32) on the main form. FilesTests, SetupTests and OptimisationTests each repeat the same three steps in private helpers or inline. FilesTests expects its callers to pass full paths, while SetupTests resolves the path itself. I'll put one OpenLens in the Ui module that always calls Path.GetFullPath. Relative "Lenses/..." names and absolute temp-file paths both work with it, because GetFullPath leaves an absolute path unchanged.

Callers can then pass plain relative names. The private Open in FilesTests and the private OpenLens in SetupTests go away. OptimisationTests keeps its own private OpenLens, which copies the file to a work path and then delegates to the shared one. The shared helper reaches EditOpen through its full name, DEFINI.EditOpen, since the Ui module probably doesn't import it. Behaviour should not change: Start still asserts Msurf is 7 and that the lens grid has 8 rows after the open.